When the language file is read, a value containing "=" is cut off at that second "=" for the "code" and "country" entries. Numbered string entries keep their full text. Every entry should keep everything after the first "=", so translations and settings load intact.

In InitSheet, each line of the .lng file is split on every "=". The "code" and "country" cases take parts(1), which is only the text up to the next "=". The numbered entries avoid this by taking line.Substring(Len(parts(0)) + 1), which rebuilds the full remainder from the raw line. So the two kinds of key are parsed inconsistently, and any "=" in a code or country value is silently dropped. Rather than copying the Substring trick into every case, I want to split with a limit of 2. Then parts(0) is the key, parts(1) is the whole value, and every branch can just use parts(1).

The edge cases behave as before. A line with no "=" still gives one part and is skipped by the Length > 1 check. "5=" still yields an empty string. A line that starts with "=" still hands CInt an empty key, as it does now. A test should load a file where a numbered entry and a code entry both have "=" in their values, and check that each value comes back complete.